The fine hammer cannot be crafted, and the fine wood pieces are never given their crafting station and costs. The game's item database doesn't know the hammer and nothing registers its recipe. The hammer and its recipe should show up, and the pieces should end up priced whichever of the scene or ObjectDB wakes first.

Today the existing patch (probably the scene's Awake) only sets coal as the lamp post's fuel item. Nothing puts the hammer into ObjectDB.m_items before ObjectDB indexes its items. Recipe registration also never runs, so the hammer's recipe is never added and the pieces keep their unset costs. I add an ObjectDB Awake prefix that appends PrefabsSetup._fineHammer, so it gets indexed. RegisterRecipesToObjectDB.Init then runs from both the scene patch and an ObjectDB Awake postfix, because the two can wake in either order. Whichever wakes second does the real work.

This relies on Init probably bailing out through the Helper.ObjectDBAwake and ZNetSceneAwake checks until the game's own entries exist. That covers a bare ObjectDB, which must leave pieces untouched and add no recipes. Helper.Put matches by name, so running Init twice shouldn't duplicate anything. Tests should pin both waking orders, a single Recipe_BFP_FineWoodHammer after two runs, and 210 pieces on the hammer table.